The SUNAT sales-header lookup, getListarTRVENTAS_CAB_SUNAT, reports the four submission dates (sent, approved, cancellation sent, cancellation approved) wrongly. When the database has no date, the returned record shows the year-one minimum date instead of an empty value. Screens and logic that check "has this been sent or approved yet?" then treat unsent documents as dated. The method also opens a database connection that is not reliably released, which can exhaust the pool under load or after errors. Missing dates should come back empty, and each call should release its connection.

Today getListarTRVENTAS_CAB_SUNAT creates a SqlConnection from DBCCapaDatos.pStrConString, opens it, builds a SqlCommand, reads rows into ENT_TRVENTAS_CAB_SUNAT objects and returns entRecordList. The connection is a plain local. In the part of the method I'm touching, nothing puts it in a using block or a finally. At best it gets closed on the normal path further down. If the reader or a conversion throws, it stays open until the garbage collector finalizes it. That is a likely source of pool exhaustion.

The date bug is subtler. Each of trv_fecha_envio, trv_fecha_aprobacion, trv_fecha_envio_baja and trv_fecha_aprobacion_baja is assigned through a conditional whose null branch is Convert.ToDateTime((DateTime?)null). That nullable null boxes to a null object. Convert.ToDateTime(object) returns DateTime.MinValue for null, not null. Both branches of the conditional are therefore plain DateTime. The outer (DateTime?) cast only wraps an already-concrete value. So a NULL column becomes 0001-01-01 in the entity, and any "HasValue" or "== null" check downstream always sees a date. The cast makes the code look nullable-aware when it isn't.

For the dates, I'll make the null branch itself a typed nullable, (DateTime?)null, and keep Convert.ToDateTime only for the non-DBNull branch. The conditional's type then becomes DateTime? and the outer cast is no longer needed. I'm not reaching for rdr.IsDBNull or GetFieldValue<DateTime?>. The method already pulls everything into a values array and tests Convert.IsDBNull on it for every other field, so staying with that pattern keeps the four lines consistent with their neighbours. I'll leave the string fields alone. Their Convert.ToString((string)null) is odd, but it does return null, so they behave correctly.

For the connection, I'll wrap its creation in a using block that spans the whole body, with the return of entRecordList inside it. Returning from inside a using still disposes the connection, and an exception anywhere in the read loop does too. I won't reindent the body, to keep the edit small. The closing brace goes just after the return. I should check whether the unchanged middle of the method calls connection.Close() explicitly. If it does, the call is harmless alongside Dispose, but it is redundant. The SqlCommand and the reader still aren't in using blocks. They are probably fine once the connection goes away, but that's worth a later look.

Callers are the other thing to review. Code that compared these dates to DateTime.MinValue to mean "not set" will now get null instead. It needs to switch to HasValue or a null check. Anything that reads .Value without checking would now throw on rows that previously produced the minimum date. I'll grep for uses of these four properties before merging. The entity properties must already be DateTime?, since the old code cast to that type, so no model change is needed.

A test should load a header row with NULL in all four date columns and assert that each property is null. A second row with real dates should come back with those exact values, so the non-null path is unchanged. For the connection, a test can call the method repeatedly, or force a failure mid-read, with a small max pool size. It should confirm that calls keep succeeding and that no pool timeout appears.